The C3D reader and several neighbouring processing files are full of casts to int on values that are already int. Examples are the shifted angle words stored into the point buffer and the start and end angle values read back from it. This clutter hides the casts that do matter and trips redundant-cast analyzer warnings. The code should read cleanly with the same behaviour.

In the point decoder, word 1 and word 2 of each record get (int)(a0 << NCFIRSTWORDS) and (int)(a1 << NCFIRSTWORDS). A left shift in C# yields at least int, and the surrounding code treats m_pts as an int buffer, so these casts do nothing. The angle-range accessor likewise casts m_pts[k + 2] and the last record's word to int before returning or assigning them to end. I drop those casts and keep everything else, including the k = 1 + 4 * m_NConv indexing and the reliance on at least one decoded point. The sibling files get the same treatment: pointer comparisons, a BinaryWriter placeholder, a SectData field, a BeginRead count, an SHStat element, and IRound results.

The one risk is a cast that only looks redundant. If a0, a1 or an m_pts element were actually long, the bare assignment would stop compiling. So the compiler confirms the types, and I will check those declarations. Behaviour must stay identical, so a test should check that decoded points and the returned start and end angles are unchanged on a sample file.